When a new task is linked under a parent that already has a non-negative WBS code, the next child code comes out wrong. Under parent 01, whose children are 0101 and 0102, a new child should get 0103. Child codes must keep counting on from the highest sibling's own part.

Right now the code takes the highest sibling CN_WBS_CODE as an integer, adds one and formats it with "00". That only works when sibling codes are bare, which is the case under a parent with a negative code. When the parent has a code, a sibling's stored code is the full path, such as 0102. Incrementing that gives 103, and the step that prefixes the parent's code then makes the wrong code, probably something like 01103. The fix is to strip the parent's prefix before counting. I read the sibling code as a string. When the parent's code is non-negative, I drop the first Len(parent code) characters with Mid, then CInt, add one, and format. The prefixing that follows stays as it is.

The negative branch, where the first child gets "01", stays as it is. When the parent's code is negative, no prefix exists, so the code is used whole. Padding still gives "08" for a highest of 7, and 99 gives "100". I'm updating the comment to match. For the test, I'm linking a third task under P (01, which already holds 0101 and 0102) and checking that it gets 0103.